The data layer's enums were renamed: transaction isolation levels and query types now use prefixed member names. The component-version record still refers to the old names, so it no longer builds. It should use the new names and behave exactly as before: serializable isolation, and the same duplicate-Guid check after insert and after update. Otherwise the version-tracking service cannot ship with the rest of the data layer.

DataVersion2 declares its mapping with MapInfosORAttribute on "ComponentVersion" using TransactionIsolation.Serializable. The duplicate check switches on ITCTypeRequete.INSERT and ITCTypeRequete.UPDATE. After an insert, more than one matching row throws a MiroVanException. After an update, any matching row throws. The enum members now carry prefixes: ti_Serializable, tr_Insert and tr_Update. The old names won't resolve, so this file fails to compile. I could add compatibility aliases to the enums. But the other records and connectors across the project are moving to the new names, so I'll follow that rename here and leave no second spelling.

Each old member maps one to one to its new name, so the switch keeps the same two branches and the same row-count thresholds. The trigger registrations keep StepExecuteMode.After. Several CRUD records are moving their handlers to Before in the same sweep, but this check counts the row just written, so it must stay After. Any other place in this project that uses the old enum names probably needs the same update and still needs a look. A test should confirm three things. An insert leaving one matching row passes, and two rows throws. An update with any matching row throws. The mapping still uses serializable isolation.